Three behaviours of the threading and primitive wrappers have no tests, so a regression in any of them would go unnoticed. The unsigned 16-bit helper receives values as signed shorts; for a value above the signed range, equality with a boxed ushort and the hash code must match the real ushort. Interlocked compare-exchange on wrapped references must swap when the comparand wraps the same object through a different wrapper. The one-argument FromAsync overload on the generic task factory must pass its argument to the begin method and return the end method's result.

Only the test class changes, so I am pinning existing behaviour rather than fixing anything. Whether the implementations already meet these expectations still needs a look. The checks go into the existing bulk test for primitives and a new fact next to the threading tests. For `UInt16Helper`, I pick 40000 because it does not fit in a short. The unchecked cast gives a negative short, so the helper has to read that bit pattern as unsigned. `Equals` with a boxed `(ushort)40000` must be true, and `GetHashCode` must equal `((ushort)40000).GetHashCode()`. A value inside the signed range would not catch a sign-extension mistake.

For `Interlocked.CompareExchange`, the location and the comparand are two separate `ClrObject` instances around the same `held` object. A comparison of wrapper identity would then refuse to swap, so the test shows the comparison looks at the wrapped reference. Afterwards `location.Unwrap()` must return "new".

For `GenericTaskFactory.FromAsync`, I wrap a plain `TaskFactory<int>` and pass a begin delegate that builds its result from the string argument's length. It calls the callback synchronously with a completed task, and the end delegate reads that task's `Result`. Passing "abc" with a null state and expecting 3 shows that the argument reaches the begin method unchanged and that the end result flows back. The returned value is a wrapped object, so the test unwraps it and casts it to `Task<int>` before reading `Result`. Because the callback fires synchronously, the test does not depend on timing.